On .NET, the network address, retransmission time and retry-count boxes never check what the user types, so out-of-range or non-numeric entries are not flagged with ERRO and are not applied. Register 060 behaves the same way. These fields should validate on leaving the box, like the other register boxes.

The form's setup code gives most register boxes, such as maskedTextBox_reg059 and reg061, a ValidatingType of Decimal before wiring their TypeValidationCompleted handlers. maskedTextBox_reg060 gets its handler but no ValidatingType, and there is a comment saying so. maskedTextBox_endereco_rede, maskedTextBox_tempo_retransmissao and maskedTextBox_tentativas also get none. .NET's MaskedTextBox raises TypeValidationCompleted only when ValidatingType is set. So on .NET those handlers never run: the range checks, the ERRO text and the updates to rele_address, the timer interval and tentativas never happen.

I could move the checks into Leave or Validating handlers, but the existing handlers already hold the logic. The register boxes already use the pattern of setting ValidatingType to Decimal, so I follow it. I set it on the three link boxes right after the address defaults are set, and on reg060 next to its handler. Mono never raises this event, so tests must invoke the handler directly. They should pin in-range acceptance and ERRO for out-of-range or non-numeric input, with the previous value kept. Examples are address 248, time "mil" and 2 retries.